On the buyer criteria form, removing an area from a buyer's criteria does not take it off. The link stays in the list and stays after saving. Removing an area should drop that buyer's link to it, so the saved criteria match what the user chose.

In `UiCriteriaArea1_RemoveArea_Click`, `frmBuyerCriteria` walks `Criteria.Buyerarea` and removes the first `BuyerareaEntity` whose `Area` equals `Area.Areaname`. The link's `Area` field probably holds the area's key, not its name, so the comparison never matches. Nothing is removed, and nothing reaches `AreaTracker` through the tracker wired in `SetTrackers`. I'll compare against `Area.Areaid` instead. That matches the link's own column and follows the same fix being made in the supplier, birdog, team, agent, contractor and doorknocker forms.

The loop still removes only the first match and leaves right after `Remove`. That exit matters because the collection changes inside its own `For Each`. Duplicate links with the same key would still need a second click. The comment must say "key", not "name".

A test should add an area to a buyer's criteria, save, reopen and remove it, save again, and check the area no longer comes back.